The shop manager does almost nothing on startup or in its receipt tools. If the goose shop or battle pass handler is not assigned in the inspector, nothing looks for it, and the refresh timer is never set up. The receipt-printing and receipt-refresh helpers are empty, so debugging purchases gives no output, and asking whether the player owns a product always answers no. I want the shop to find its own handlers, prepare its timer, log receipts usefully, and report ownership from the store's data.

Right now `Start` is empty. A missing `gooseShop` or `battlePass` reference stays null, and `refreshTime` and `refreshTimerStarted` keep whatever defaults they have. `PrintAppReceipt`, `PrintReciept` and `RefreshAppReceipt` have empty bodies. `CheckForReceipt` always returns false, so `CheckProductForReceipt` probably reports every product as unowned.

In `Start`, I only fall back to a scene lookup when the inspector field is null, so an assigned reference still wins. The lookup has to include inactive objects, because these panels are probably disabled at launch. I reset `refreshTime` to zero and let `runReloadCoroutine` decide whether the timer begins. I still need to check that `Update` reads those fields that way.

For the diagnostics, I read from `itemsAvailableInShop`, the dictionary keyed by product id. `PrintReciept` logs one product's receipt, or a clear "no receipt" line when the product is unknown or has no receipt. `PrintAppReceipt` walks every entry. When the dictionary is null, it logs that the store isn't ready and returns instead of throwing. `RefreshAppReceipt` first checks `IsInitialized()`. It then rebuilds the dictionary from `m_StoreController.products.all`, keyed by `definition.id`, and prints. Rebuilding there, rather than keeping a separate cache, keeps one source of truth. It also means `System.Linq` must be available in this file, which still needs a look.

`CheckForReceipt` becomes a null-tolerant lookup that tells whether the store lists the product as purchased. A test should cover a null dictionary, an unknown id, a product without a receipt, and one with a receipt. It should also confirm that an inspector-assigned handler is not replaced.